The COM interop coclass types, such as PatternPolygonClass and the other pattern shape classes, cannot be extended from a separate source file. Members or interface declarations therefore have to be edited directly into these interop type files. The classes should accept additions kept alongside them in other files, so the interop declarations stay untouched and easier to maintain.

PatternPolygonClass is currently a plain public class. It carries ComImport, its Guid, ClassInterface and the ComSourceInterfaces string for IPatternPolygonEvents. It lists IPatternPolygon, PatternPolygon, IPatternPolygonEvents_Event, IPatternShape and IXMLPersist, and it declares extern members like Clone. A new file declares the coclass interfaces in the usual tlbimp pattern, most pairing a default interface with an _Event interface and each pointing back through CoClass(typeof(...Class)). Whatever else is to be attached to these classes from elsewhere has to live in the same class declaration.

Making the class partial is the least intrusive route. Nothing about the attributes, base list or extern members changes, so the COM layout and the event source string stay as they are. I am applying the same modifier to the line, group, polyline, stream file, rectangle and regular cross-section classes so the shape family stays consistent. Attributes on one partial declaration merge with the others, so any other part must not repeat ComImport or the Guid. A build check should confirm that every class named by a CoClass attribute in the new file resolves, and that the partial declarations compile together.